PopupPrestigeWarning no longer compiles against the current popup code. Its decision check still compares against an enum that doesn't match the confirmation popup's decision state. It also reads the show source without a fallback. The popup should build again, and confirming should still lead on to the prestige confirmation popup.

Right now show reads the caller's show source with GameHelperTycoon.get_enum<UIShowSource>(args) and no default. invoke_confirm_callback compares DescisionState against DecisionState.Confirmed. Sibling code such as PopupManager and PopupTournamentPrestige now compares against the confirmation state nested in PopupConfirmation, written as State.Confirmed inside subclasses. So this popup should use that same nested enum. A separate top-level enum is the wrong target, and the misspelled DescisionState property name stays as it is. I'm also passing UIShowSource.Untracked as an explicit fallback to get_enum, the same way ScreenFacebookRequest and ScreenShop pass a default. Then a caller that supplies no source still shows the popup untracked. The defaulted overload is probably the one that exists now.

Behaviour otherwise stays put. The title and both descriptions are unchanged, and only a confirmed decision opens PopupPrestigeConfirmation with source PopupPrestigeWarning. A test should check two things. A confirmed decision triggers that popup and a non-confirmed one does nothing. Showing with empty args yields the Untracked source.